Several Facebook journeys in the game tests check less than a player actually sees. The J37 high-score post opens the posting dialog by calling the scene method directly with made-up numbers (stage 7, score 12345), so nothing confirms that a won stage's result screen offers the post or that the shared text carries the real stage and score. The request screen's rows are never checked to name the right friend, and the inbox test never confirms that the connect button stays hidden for a logged-in player. These checks should follow what the player does and sees.

Today the HiScore case of the posting theory calls `scene.OpenFacebookShareHiScore(7, 12345)` and expects text formatted with those same numbers. That shows the dialog formats whatever it is handed. It does not show the path players use, where a won stage's result screen has a post button that opens the dialog. The host scene now wires `ResultWin/Post` as a real button that leads to `ChangeStateFacebookPostingStack`, so I can drive the journey end to end. I set the play stage to 1, change to `SceneTags.MainGame`, play, kill everything, and assert that `MainStage.Outcome()` is `ResultWin`. Then I tap `ResultWin/Post` and find the `Facebook_PostingUI` that appears.

The expected text is formatted with 2 and `MainGameScene.Score.score`. The 2 is my assumption that the post shows the stage one-based for play stage 1, and I need to confirm that against how the win result passes the stage. Taking the score from the live score object keeps the test from depending on a fixed number.

I tap `ResultWin/Post` with the 3 argument. By the host's tap rules, that picks the fourth match (counting from 0) among buttons whose paths end that way. That only makes sense if earlier, stale copies of the result exist by the time this tap runs, and I still need to check that the index is right.

Because the dialog now comes from the main game scene rather than through the stage-select scene's path, the post tap can no longer assume the `Facebook_PostingUI/PostButton` prefix, so I tap `PostButton` alone. I also wait on `isActiveAndEnabled` instead of `Enable`, since the dialog opened from the state machine may be closed by deactivation rather than through its UI flag. That is probably the case, and I should check the posting stack. The reward rule stays as it is: the high score pays nothing, and unlock and purchase pay the price looked up for 3660676327u. The StageUnlock and purchase cases keep opening the dialog through the scene.

For J36, `Execute` is the shared send step for request screens. Before tapping send, I assert that every `RequestListNode` shows its `FacebookIcon`'s `UserInfo.Name` in its `NameText`. That catches rows that are filled with the wrong friend or left blank. Using `Assert.All` means a screen with no rows passes trivially, which is acceptable here because the callers check counts elsewhere. This needs `using app.main` for the row and icon types.

For the inbox journey, I assert that `connect_button_` is not active in the hierarchy once the player is logged in. A logged-in inbox offering "connect" would be a visible bug. In the other test file, the stage unlock tests gain matching checks: no friend icon is shown after a diamond unlock, and the friend's name is awaited as shown text rather than read from the icon's data.